On the lease form's payment-plan step, if an amount is typed into the add-plan form and then cancelled, the contract-confirm check still counts that cancelled amount. Plans that don't match the total can then pass, or matching ones can be rejected. Other problems: after a new lease is created the form doesn't know its id, and when saving fails the loading overlay stays on screen.

At step index 4, the total compared against amount minus deposit is the sum of _fromModel.PayPlans plus _payPlansModel.Amount. The comment says this is on purpose, to count whatever is still in the add-plan form. But that form keeps its value after the user cancels. So a cancelled 3600 makes the check pass or fail based on a plan that doesn't exist. Only plans actually added should count, so I'll drop the _payPlansModel.Amount term and sum PayPlans alone. I won't clear _payPlansModel on cancel, because the check itself should not depend on leftover form state.

Two nearby fixes go with this. After the Create post I'll set Id from _fromModel.Id, so the component knows what it just created. Whether the code that runs afterwards, such as the isConfirm branch, relies on Id still needs a look. In the general catch I'll call MainLayout.UpdateOverlay(false) before showing the snackbar, so a failed save doesn't leave the overlay up. The test should open the plan form, type 3600, cancel, and then confirm that contract confirmation still reports a mismatch of -3600元.